The hero can't actually fight yet. Tapping left or right does nothing useful. Moving toward a foe, striking it, taking a hit and dying all throw "not implemented", so a stage can't be played from the lobby through to victory or defeat. A tap on a side should hit the closest foe in reach on that side, and a tap with no foe there should count as a miss. The hero should take damage from foes, die, and be offered a paid revival before the run ends. Without this no run can be won, lost or rewarded.

Right now SetMove, SetAttack and ProcessDeath on the hero all throw NotImplementedException. No entry point turns a side tap into an attack, and the hero has no GetHit of its own. Nothing reaches victory or defeat, so the run flow the new RunTests describe can't work: taps from "touch left"/"touch right", a revival popup that charges cash, and a defeat screen.

I'll add a public Attack(eDirection) as the tap handler. Its guards: the game must be started and not finished, the hero alive, not in capoeira berserk, and not inside a miss cooldown. After the guards it flips to the tapped side and asks GameManager.GetTagetEnemy for a target. With no target it's a miss. The miss raises MissCount, sets a delay from a public m_fMissDelayMax plus the player's stat bonus, resets the combo, clears Perfect, takes the configured score penalty and flies in "Miss". With a target, the attack skills get a chance first (SkillManager.CheckAndActive with the Attack type). They may already kill it, so I check IsDeath before going on. Then the hero closes the distance and strikes. For SetMove I don't want a tweened approach here. I'll just shift X so the hero ends up m_fStrikeRange from the target, and only when it's farther than that. A tween could put a strike in flight while the game state changes under it, and an instant step keeps the test deterministic. If the target isn't an Enemy, I just call its GetHit directly.

SetAttack plays a random attack animation (Random.Range(1, 5) gives 1 to 4) and spawns the effect. It also wears down the held weapon by one life and drops everything once the weapon is used up. Last, it hits the enemy. The enemy side is changing at the same time: its GetHit now guards on IsDeath, grants score, coin and exp, and passes its hand weapon to the Hero who killed it. So the hero shouldn't hand out rewards itself.

The hero's GetHit overrides Character's. It's ignored when the hero is dead, berserk, or the game isn't running, and also when a Hit-type skill absorbs the blow. Damage comes from GameInfo.GetAttack for the enemy type (survival when GameModeSet is 1), falls back to 1 for non-enemies, and is scaled by DamageFactor. A hit also resets the combo, clears NoHit, takes the hit penalty, shakes the screen, and poisons the hero if the attacker is poisonous. When life runs out it goes to ProcessDeath. ProcessDeath bails if the game isn't running or is already won. Otherwise it stops the game, then lets a Death skill save the hero. It clamps life to at most zero, plays the death animation and starts a coroutine. I use a coroutine rather than an immediate popup so the animation gets a second to play.

The Die coroutine decides whether revival is offered. There's none past the mode's max continue count, none in GameModeSet 2, and none for guests; those cases go straight to GameEnd(false). The price is the base continuePrice plus an increment per continue already used. The revival popup gets OpenTwoBtnPopup and Init on UIRevival_Time. On OK with enough cash it deducts the price, counts the continue, keeps the cash spent, and calls StartRevival. Otherwise the run ends. The counters reset together with MissCount. Update counts the miss delay down. StopCoroutineDie already exists and probably still needs checking against this coroutine.

For tests, the win test should pin that fighting by taps reaches VICTORY with ten kills and a money reward. The death test should pin that the first revival costs exactly 3 cash (this means the Config continuePrice is 3 on the first revival, worth confirming), and that cancelling gives DEFEAT with no stage cleared. A unit check should also pin that a tap on an empty side counts a miss and blocks taps during the delay.